When the music volume is set to 0.1 or lower, the background track keeps restarting from the beginning on every tick instead of playing through. With the slider at 0.05, switching tracks should start the new one once and let it play normally at that volume.

In StartMusic, when music_index equals last_index and first is set, the clip is assigned and Play() is called. first is only cleared inside the branch that raises the volume by 0.1, which runs only while vo minus the current volume is greater than 0.1. If the target is within 0.1 of the current volume, for example a low slider value like 0.05, the code goes straight to the else branch and sets the volume to vo. first then stays true, so every tick reassigns the clip and calls Play() again. The track never gets past its first moment.

Restarting the clip has nothing to do with the fade, so I clear first right after Play(), inside the first block. The fade logic stays as it is. Adding a separate volume check would leave the same hidden coupling in place. I also want the comment to say that the clip starts once, on the first tick. A test should set the slider to 0.05, switch the index to a different track and run a couple of ticks. It should then check the clip name, that the volume equals 0.05, and that playback time has moved past the start.